Claiming a mission is only checked by calling the mission service directly, so nothing confirms that a player can actually do it on the island. The missions button in the island's left sidebar should open the missions screen showing the current mission with a claim button. Claiming should tell the server, grant the reward and move on to the next mission. Once the last mission is claimed, the sidebar's missions button should disappear. This is the path players really use, so it needs coverage that goes through the interface.

F9 today sets up a two-mission `missions_config`, logs in, subscribes to `MissionService.missionClaimed` and calls `ClaimCurrentMission` twice. It checks the claimed and next ids, the local and server `mission` counter and coins, and then that `HasMoreMissions` is false and `CurrentMission` is null. All of that stays inside the service. None of it shows that the sidebar button opens a screen, that the claim button reaches the service, or that the button hides when the missions run out.

I'll rebuild the test on the island scene the way the island jobs tests do. I'll use `IslandJobsTests.IslandSceneFiles()` and `IslandJobsTests.Arrive`, passing the same missions config and a hud callback. The callback attaches a `MissionsButton` to `islandLeftSidebar.missionsButton` under the `IslandUIRoot`. The scene files probably don't wire that component, so the test has to add it itself. Then the test presses `missionsButton` and waits until a TextMeshProUGUI shows `popup.ios.missions.claim`. Only after that does it press `claimButton`, because pressing before the popup is up would hit nothing. Waiting on the `/mission/claim_reward 200` request keeps the server round trip in the check.

For the first claim I'll keep the existing outcome checks, but read them from state instead of the event. Game data `mission` is 1, `MissionService.CurrentMission.Id` is 2, coins are 1050 locally and on the server, and the server's `mission` is 1. Dropping the event listener is deliberate. The test should watch what a player sees, not internal signals.

The second claim covers the edge case. I'll press `claimButton` again, which assumes the screen now shows mission 2. Then I'll wait until exactly two successful claim requests are logged, so the first one isn't counted again. After that, the sidebar missions button must be inactive. The server should record mission 2 and cash of 25, which means the 5-cash reward was added to a starting balance that presumably is 20. I'll rename the test to say the claim happens on the missions screen.